Callers across the codebase name lock modes in many incompatible ways: LockOptions flags combined with NonRecursive, Lock.Read/Lock.Write, LockType.Read/Write (sometimes qualified through ReadOnlyValue or Value), and AccessMode.Read/ReadWrite. The table-algebra calculator code still uses the LockOptions form. This makes lock intent hard to read and easy to get wrong, and it stops the lock API from being tidied. Every read or write lock request, on both Lock and lockNonRecursive, should use the one shared lock-type vocabulary. Locking behaviour and lock ordering should stay exactly as they are today.

The table-algebra code takes locks in several places. InitializeTable, SetCoordColumnInfo and the commit step in the update path call Lock with LockOptions.NonRecursive | LockOptions.Write. The evaluator swap calls lockNonRecursive(LockOptions.Write). The coordinate-origin lookup calls lockNonRecursive(LockOptions.Read), and the update calculation takes m_lockSet.Lock(LockOptions.Read). Other parts of the project spell the same two modes differently, such as Lock.Read, AccessMode.ReadWrite and ReadOnlyValue.LockType.Read. The whole project is moving to one spelling, LockType.READ and LockType.WRITE, so these calls have to move too.

Most conversions map directly: Read becomes READ and Write becomes WRITE, and lockNonRecursive stays lockNonRecursive. The delicate cases are the three Lock calls that pass NonRecursive as a flag. The new lock type only carries a mode, so the non-recursive request can no longer ride along in the argument. I could move those calls to lockNonRecursive to keep the flag's meaning explicit. The other option is plain Lock(LockType.WRITE), which matches how the other converted call sites use Lock and lockNonRecursive. Before choosing, I still need to look at what Lock does on a re-entrant acquire with the new overload, and whether any of these three sites can be reached while the same thread already holds the table lock. That applies especially to the commit path, which runs right after m_lockSet has been read-locked and released. If Lock turns out to be recursive, a nested acquire that used to fail would now succeed. I need to be sure that cannot hide a bug in how these methods nest.

Lock ordering matters too. In the update path, the m_lockSet read lock is released before the destination table is write-locked, and the evaluator swap holds the destination's write lock so readers never see mixed state. Swapping the argument type leaves this ordering as it is, and I want to keep it that way.

Other files need the same conversion, including the warning list, the plot-info helpers, the time-marker and section code, and the table-algebra UI. Old enum members may still need to be removed or made obsolete elsewhere. Tests should check three things. A READ lock still allows concurrent readers. A WRITE lock still excludes readers during InitializeTable and the evaluator swap. And nested acquisition from the three former NonRecursive sites behaves the same as before.